Entering a room leaves the current bet amount unset or stale. The room's minimum bet is read, but the table's starting bet does not match it. When a player joins a room, the current bet should begin at that room's minimum bet.

SelectRoomVC takes the room's bet from the server's "b" value in two places. One is the case 13 handler on ev.Parameters. The other is the "gD" EsObject read with getInteger("b",0). Both paths store that value only in GameInfo.minbet. GameInfo.betMoney, which the game screen probably reads as the active bet, is never set here. So it keeps whatever the previous room left behind, or its default. The fix is to set GameInfo.betMoney from the same "b" value in both paths, so that a fresh room starts at its minimum. I could instead copy minbet into betMoney later, on the game screen. But that screen may also change betMoney within the allowed range (rangeBetting), and doing it where the room data arrives keeps the start point clear.

The two paths use different defaults. In "gD" a missing key gives 0, while case 13 calls getInteger("b") with no fallback. I keep each one as it is. A test should join one room, then a second room with a different minimum, and check that betMoney equals the new minbet. The other file's player-wait key changing from "wPs" to "wP" is a separate protocol fix.